On the fax invoice report, the terms value and the tax total both print with a trailing percent sign, e.g. "12.50%". They are not percentages, so they read wrong to customers. Both should print as plain numbers with two decimals and no percent sign.

In the report designer code, termsLabel carries a group-running summary (xrSummary3) and taxTotalCell is a right-aligned cell in the totals area. Both use the TextFormatString "{0:0.00}%". Because the percent sign is a literal suffix after the closing brace, it does not scale the value. It only tacks a "%" onto a number that is really an amount. The fix is to drop the suffix and keep "{0:0.00}". I won't use a percent specifier such as "{0:P2}", because that would multiply the value by 100. I also won't add a currency format, since nothing here shows that the report wants a currency symbol.

Alignment, summary running mode and cell weight stay as they are. Other labels in this report or in sibling fax definitions may share the same string, and those probably need a look. A render test should check that a known tax total, say 12.5, prints as "12.50" with no "%". It should also check the group-summed terms value the same way.